The graph-editing interfaces in the jhp8 namespace mark optional parameters and possibly-null return values with an attribute whose name, yhJC, says nothing about what it means. Readers cannot tell from the signature that, for example, a style, tag, parent or layout may be passed as null. Null-analysis tooling that looks for the usual can-be-null annotation by name probably does not treat it as one either. These markers should use the conventional, self-describing name, with exactly the same parameters and members marked as today, so that the nullability contract is readable and checkable.

In this interface almost every optional argument carries the unclear yhJC marker. That covers the style and tag of CreateNode and CreateEdge, the location parameter, style and tag of AddPort, and the parent, layout, style and tag of CreateGroupNode and the parent-aware CreateNode. It also covers the parent in SetParent, the node in GetChildren and IsGroupNode, the item in Contains, and the return value of GetParent. The doc comments already explain the meaning in prose, for instance "A null parent is allowed" and "Accepts null, so callers may query without checking first". The attribute name itself conveys nothing, so the contract lives only in the prose, and a tool that keys on the name CanBeNull probably ignores it.

The fix is a straight rename of the marker to CanBeNull at every place it appears. It is not a re-evaluation of which parameters are nullable. I keep the set of marked positions identical. In AddLabel here, preferredSize is a nullable SizeD with a default and carries no marker today. I leave it that way, even though the table interface's AddLabel does mark its preferredSize. Harmonising the two would change the contract, and that belongs in a separate decision. Likewise the Lh03 markers on required arguments such as the owner, text, ports and source and target nodes stay exactly as they are. Renaming that attribute is outside this task.

I could go further and fold nullability into the types, or drop the annotations on nullable value types like RectD? and int? where the question mark already says the value may be absent. The code suggests neither. Those value-type parameters are annotated consistently across CreateGroupNode, CreateNode, CreateRow, CreateColumn and the table SetParent overloads. Changing that pattern would touch behaviour of analysis rather than only naming, so I preserve it.

The same rename has to happen everywhere the old marker is used, not just in this file. The table interface needs it on AddLabel, CreateRow, CreateColumn and both SetParent overloads. The view-graph interface needs it on GetViewItem, GetMasterItem and its CreateGroupNode. In that CreateGroupNode the style is deliberately required, so it keeps Lh03 while parent, layout and tag switch. The factory interface's edge-creation method gets it for its two optional ports, and its doc comment literally says "Ports are marked yhJC", so that sentence has to say CanBeNull instead. The handle class needs it on its graph field, its constructor and its fYag and aYbk methods. Various smaller interfaces need it on properties such as Group, UserObject, Next, Previous and Owner, and the IR2I delegate needs it on its return. I still need to check that CanBeNull resolves in every one of these files, through a using or a definition in scope, and I need to search for stragglers in files I have not opened yet.

The edge cases are mostly about placement. The marker sits on return values and on generic methods such as GetCurrent<T> and dYvs<TValue>, and it must land in the same position, before the method, field or delegate, so that it still applies to the return and not to something else. Nothing about default values changes: the null defaults and default(...) expressions stay exactly as written.

For verification, the build has to succeed and a search for yhJC should come back empty, including in comments. A reflection-based test can pin down the contract. It would assert that GetParent's return and the parent parameter of SetParent carry CanBeNull, that the view-graph CreateGroupNode's style parameter does not carry it, and that this interface's AddLabel preferredSize still carries no nullability marker.